The random-choice shop entry keeps the ID it stores as its selection in a field called `m_index`. That name suggests a position in a list, but the field actually holds a fixed sentinel ID: 1000 for random food and 2000 for random knife. The mismatch makes Refresh and the selection handlers harder to read and invites someone to treat the value as an index later. The field should get a name that says it is the random selection's ID. Behaviour must stay exactly the same.

In Start, the component sets `m_index` to 1000 when `m_randomType` is FoodRandom and to 2000 when it is KnifeRandom. It then reads `m_currentID` from the shop data's current food or knife selection. Refresh compares `m_index` with `m_currentID` and shows either `m_InUseObj` or `m_UseObj`, never both. The click path passes `m_index` to `OnFoodSelected` or `OnKnifeSelected` and sets the matching `selectRandom*` flag. At no point does the value index into anything. It is an ID that sits beside real item IDs, and the existing comment already has to explain that, which is the smell.

I'm renaming it to `m_randomID`. That pairs naturally with `m_currentID`, so the comparison in Refresh reads as "is the random ID the current ID". I'm not adding named constants for 1000 and 2000 or moving them into shared data. That would be a bigger change, and other code, probably in the shop data or selection logic, may recognise those values too. This task is only about the name. I'll update the Start comment so it refers to the new field.

The field is private, so every use should be in this file: the declaration, both switch cases, the two lines in Refresh and both selection calls. I'll still search the project in case anything reaches it by reflection or by string, though that seems unlikely. There is no behaviour to test beyond a quick regression check. Selecting random food or random knife should still mark the entry as in use, and picking a concrete item should still switch it back to "use".